The text host that drives the game reports things that aren't really on screen, and it can't click some buttons. Now that the scenes are built from the game's real classes, button names contain spaces (the main menu's start button, for example), and "click" only reads the first word after the command. The status report also keeps printing an item line, a dialogue line and ware screens after they are no longer in use. "click" should accept a full multi-word name, and the report should list only the item, dialogue and wares the player is actually dealing with.

The "click" case in the command handler reads the button name from w[1] alone. Since w is the input split into words, a name like "Button start" becomes "Button", Find<Button> finds nothing, and the host prints "no active button". I'll join every word after the command with single spaces and use that string both for the lookup and in the error message. A side effect is that a bare "click" with no argument gives an empty name and the normal "no active button" reply, which is probably better than indexing past the end. Joining with single spaces means runs of spaces inside a name can't be matched, which is fine for the names the scenes use. I need to check that the file already has System.Linq available for Skip.

The report decides what to show by UI state. The item line depends only on the interacting state, so it also appears when the closest thing is a door, chest or bed. I'll require g.closestItem to be non-null and tagged "item". The dialogue line currently checks whether dialText's GameObject is active in the hierarchy. In the real scenes that object probably stays active after a conversation ends and while the pause menu is open, so I'll use the game's own state instead: interacting, not paused, and non-empty text. Ware screens also seem to stay active, so I'll list them only when buyItemUI.curDS is set, has wareDisplay, and is not a trader. I'm assuming trader shops are reported some other way, and that still needs a look.

Tests should check that "click Button start" in mainMenu starts the game, and that a missing button prints the full joined name. The report should show no item line next to a door or chest, no dialogue line once paused or after leaving a conversation, and no ware line at a trader.